In the garage UI item list setup, the local variable holding the per-item name sprite is called `ic`, which says nothing about what it holds and reads like an icon. Give it a descriptive name so the loop is easier to follow, with no change in behaviour.

For each item, the loop fills in the label, the background icon and the equipped marker. It then looks up the "Sprint_Name" child, takes its UISprite into a local called `ic`, sets spriteName to "name" plus item.tmpl, calls ResetLocalScale with localscaley, and sets spriteName again. The name `ic` is misleading because the background sprite just above is the actual icon (pd.icon), while this one shows the item's name art. I am renaming it to `nameSprite` and leaving every statement unchanged, including the repeated spriteName assignment. That repeat probably matters after ResetLocalScale, so I won't drop it without looking into that method.

The variable is local to this loop body, so I only need to update its four uses here. The child path string "Sprint_Name" is odd-looking, but it has to match the scene hierarchy, so it stays as is. Nothing observable changes. A quick check that the list still shows the right name sprite at the right scale is enough.